On the milliamp range, the calibration form does not follow the channel being calibrated. Picking a channel does not show that channel's stored gain and offset in step 8's ORIGINAL boxes, and those boxes are not updated after saving or restoring. The test step always reads channel 0, so for any other channel the ORIGINAL reading and the raw value behind NEW's calculation come from the wrong input. Calibrating channel 5, for example, shows channel 0's figures. On mA, the ORIGINAL values and the test readings should come from the picked channel. The voltage ranges stay on channel 0.

At present `Channel_cmb_SelectedIndexChanged` only stores the picked index in `ch`. Nothing fills `O_G_txt` and `O_O_txt` from the card for that channel. The test routine calls both `CAL.ReadADRaw` and `pac8017HWNet.AnalogModuleDriver.ReadAI` with a hard-coded channel 0. For the voltage ranges that is the intended design, since they are calibrated on channel 0. For mA (`gain == 4`) the user picks a channel in step 3. The raw value that gets multiplied by the new gain, and the ORIGINAL reading in `O_txt`, still come from channel 0. So the comparison between ORIGINAL and NEW is meaningless for any channel other than 0.

My fix is to compute a test channel once in the test routine: `ch` when `gain == 4`, otherwise 0. Both reads then use it. I could make every range use `ch`, but the voltage path does not rely on the channel combo at all. Keeping 0 there preserves its current behaviour, and a short comment will say why the two cases differ.

For the ORIGINAL boxes, the channel handler reads the channel's mA gain and offset with `Ch_mAGainOffset` when `gain == 4` and writes them into `O_G_txt` and `O_O_txt`. Selecting the mA range has to trigger the same load. Otherwise, switching range without touching the channel combo would leave stale or empty boxes. So I call the handler at the start of the `gain == 4` branch that sets up the step 4 and 5 labels. The handler already guards against `SelectedIndex == -1`, so calling it with nothing picked is harmless.

The boxes also go stale after a save or restore. There is a per-channel loop that refreshes the `U_G_C_Val` and `U_O_C_Val` labels from `Ch_mAGainOffset`. Inside it the loop variable `ch` shadows the field, so I compare against `this.ch`. When the loop reaches the picked channel on the mA range, it also updates the ORIGINAL boxes with the same freshly read gain and offset. Reusing that read avoids a second call to the driver.

A test should pin down the following on the mA range. Picking channel 5 and running the test brings NEW closer to the target than the first reading. Saving writes NEW's gain and offset to channel 5's user labels and leaves channel 0 at factory values. A second test run then reads channel 5, so `O_txt` equals `N_txt`. Switching the channel combo between 0 and 5 makes `O_O_txt` track the channel, and so does switching the range away and back to mA. A restore returns both the user label and `O_O_txt` to the factory offset.